The data folder choice reads the VELSAREL_DATA_DIR environment variable twice and silences a nullability warning to use the second read. The folder should come from a single reading, with no suppressed warning, and behave exactly as before for unset, blank and set values.

Today `DataFolder` checks `Environment.GetEnvironmentVariable("VELSAREL_DATA_DIR")` with `string.IsNullOrWhiteSpace`. If the value is blank it falls back to a `VelsaRel` folder under local application data. Otherwise it calls the getter again and passes that second result, with the null-forgiving `!`, to `Path.GetFullPath`. The two reads are not tied together. If the variable changed between them, the check and the path could disagree, and the `!` only hides that from the compiler. I will capture the value once with a property pattern and test it for non-whitespace in the same condition. This puts the set-value branch first, removes the `!`, and leaves the flow analysis sound. I prefer it to a separate local because the member is a static field initializer. It also keeps the change to one expression.

The behaviour should stay the same. Unset, empty or whitespace values still give the default folder, and a relative value still becomes a full path. The doc comment says App also reads this variable to keep one instance per folder, so I should check that App's logic treats blank values the same way. A test should cover these three cases. Because `DataFolder` is static readonly, it probably needs a separate process or a fresh type load for each case.